The two native `InitVector` overloads in Module1 take parameters named `p0` and `p1`. These names say nothing about what the arguments are, so a reader has to guess which pointer is the vector being set up and which is the point. The parameters should get descriptive names. The signatures and behaviour must stay exactly the same.

The two `InitVector` declarations are extern, unmanaged, PreserveSig entry points. One takes a `CTsVector*` and a `CTsPoint*`. The other takes only a `CTsVector*`. Both return `CTsVector*`. Their parameters are named `p0` and `p1`, so call sites and tooltips give no hint of what each pointer means. The types already show the roles: the first pointer is the vector being initialised and the second is the point it is built from. I'll name them `vector` and `point` to match the wider cleanup that replaces opaque locals like `p`, `p1` and `num` with meaningful names.

Parameter names do not affect the native binding. Types, order, attributes and return type stay as they are, so marshalling and overload resolution are unchanged. The one thing to check is that no caller uses named arguments with `p0` or `p1`. That would probably be rare for these pointers, but I'll search for it. No behaviour changes, so a build and the existing tests are enough. No new test is needed.